Many equality-aware types implement GetHashCode with the FNV-1a offset basis and prime written inline. The basis is spelled several ways: as (int)2166136261, as (int)2166136261u, as (Int32)2166136261, and as -2128831035. The prime 16777619 is repeated on every mixing step. That makes the hashing code hard to read and easy to mistype, and nothing guarantees that every type uses the same numbers. I want each of these methods to draw both values from one shared definition. Every hash code must stay exactly what it is today.

The light-state GetHashCode in this file starts from unchecked((int)(2166136261)). It then folds in roughly sixty fields, from RadiosityColorScale through IncludedCullId. Each step multiplies the running result by 16777619 and XORs in one field's hash. The last field, IncludedCullId, is mixed in the return expression instead of being assigned first. The other files do the same thing with one or two fields. Between them they write the offset basis four different ways. Two of those are a cast of 2166136261 to int, with or without the u suffix. One casts through Int32. The last is the already-wrapped literal -2128831035. Each file also repeats the prime by hand. All of these are the same numbers, but a reader has to check that for each file. A single wrong digit would silently change a hash without breaking anything visible.

I will replace both numbers everywhere with FNV1Hash.Init and FNV1Hash.Prime. This keeps the code's current structure. I could instead move the whole mixing loop into a shared combiner, or switch to HashCode.Combine. The combiner would touch every call site more deeply. HashCode.Combine would change the values, and it is randomized per process. Swapping only the constants keeps each method's field order and arithmetic exactly as it is. The resulting hashes are therefore bit-for-bit identical, and review comes down to checking that one name replaced one number.

The key constraint is how the two values are declared. Several methods write const int p = FNV1Hash.Prime, so Prime has to be a compile-time int constant and not a static readonly field. Init has to be an int constant equal to -2128831035, which is 2166136261 wrapped into a signed int. If it were a uint or a long, lines like int hash = FNV1Hash.Init would stop compiling. Worse, some multiplications would be promoted to a wider type and produce different values. Several one-field types compute unchecked(FNV1Hash.Init * FNV1Hash.Prime). With both operands constant, that product is folded at compile time and overflows, so the unchecked wrapper has to stay. In this file, the multiplications involve the variable result, so they wrap at run time just as they do now.

Some methods do the multiply outside any unchecked block, for example some of the ones that assign int hash = FNV1Hash.Init and then multiply. Those methods rely on the project not enabling checked arithmetic, which is already true of the current code. The change does not alter that.

The comment above the initializer in this file explains that the cast is unchecked because 2166136261 exceeds int.MaxValue. Once the value comes from the shared constant, that explanation really describes how the constant is defined. I should check whether the comment still reads sensibly. The other comments, about ordering, the change-flag fields, and the final return-expression step, stay accurate. The "Further files" part of this change probably contains more hand-written copies of the same numbers. I should search for 2166136261, -2128831035 and 16777619 to catch any that remain, and make sure the shared definition is visible from all of the Sdk, Sdk.Ebx and FrostySdk.Ebx namespaces.

A test should pin the values. FNV1Hash.Init should equal -2128831035 and unchecked((int)2166136261u). FNV1Hash.Prime should equal 16777619. For a fixed instance of this light state with known field values, GetHashCode should equal the value computed by the old formula. One or two of the single-field types should be checked the same way. Equal objects should still produce equal hashes.